When `DestroyER` is given a coin that is not in the pointer's tracked coin list, for example one already reported and removed earlier in the same frame, it should leave everything unchanged. Double-reported coins should not cause errors or extra side effects.

Today `DestroyER` on `Pointer` looks up the matching entry in `ActualObjectlist` with `FirstOrDefault`, keyed on `CoinObject`. It returns early only when `target` is null. A coin that is not on the list still passes that guard, so `temp` is null and the rest of the method runs with it. That probably means a null dereference, or destroying or scoring something that was already handled. A coin reported twice in one frame hits exactly this path.

The smallest fix is to widen the existing guard so it also returns when `temp` is null. I prefer that to checking at each caller, because every caller gets the fix. In the coin-pickup test I count the `CashTrigger` objects after the hit. Then I call `DestroyER` on a fresh `GameObject` named like a coin but never listed, and assert that the count stays the same.